The two wizard panels, the P1 wizard and the main wizard, each build the same screen by hand: a bold title, a content area, a hidden long-operation panel and a bottom bar with Home, Back and Next. Each also repeats the same code for swapping in a step's panel and setting its title. The copies can drift apart. A fix to the layout or the button wiring then has to be made twice. The wanted outcome is one shared definition of this frame and of step display in the common wizard base, with both wizards looking and behaving exactly as they do now.

Today each wizard's setup code creates pnlLongTask, lblTitle, pnlContent, btnBack, btnNext and a local Home button, wires them to GoBack, GoNext and WindowManager.MainWindow.ShowHome, puts them in a right-to-left FlowLayoutPanel, and adds the controls in a fixed order. Each ShowStep then clears pnlContent, docks the step's panel, adds it, sets lblTitle.Text and calls UpdateButtons. The fields already live where both subclasses can reach them, probably in the base class. The only thing the base can't do itself is the click wiring, because GoNext and GoBack are plain internal methods on each subclass.

So I'll declare GoNext and GoBack as internal abstract on the base and mark the subclasses' versions override. Then the frame code moves into a protected method on the base, AddFrame, which needs System.Drawing for the font and ContentAlignment. A second protected helper, ShowPanel, takes a panel and a title. Each ShowStep keeps its own _currentStep assignment and calls ShowPanel with PanelOf and TitleOf. I'm choosing this over making the base constructor build the frame. The subclasses create their step panels first, and in the main wizard that depends on a mode check. Calling AddFrame explicitly keeps that order unchanged.

The order of the Controls.Add calls matters for docking. Content goes first and the title last, so the title and bar claim their edges before Fill. I have to keep that order exactly as it is. Name and Size stay in each subclass. A test should check that both wizards still show the title and the Home, Back and Next buttons. It should check that Back and Next reach each subclass's override, and that moving between steps updates the title and the button state.